The test suite's names and doc comments still refer to planning labels such as "Issue 8, jobs 4 and 5" and prefixes like "Job4_" and "Job9_". Those labels mean nothing to someone reading the tests or a failing test's name. Tests and their summaries should describe only the behaviour they check, across all the test classes.

In this file, the class summary for OnlineAndLanTests opens with "Issue 8, jobs 4 and 5:" before describing the online team game over Socket.IO and the LAN classroom. The two [Fact] methods carry Job4_ and Job5_ prefixes in front of names that already describe the behaviour, such as the team game running from the invitation through a failed run and a won run. The prefixes are bookkeeping from how the work was split up. They make test output noisier and will go stale. I am dropping the issue reference from the summary and the JobN_ prefix from each method name. The rest of each name stays as it is because it already reads as a sentence. I could rename the methods more broadly or group them by trait, but that would mix rewording into what is meant to be a pure cleanup.

The same clean-up goes through the other test classes: CodingGameTests' summary, the "Job 1:"-style lines in ClassroomTests' summaries, and the Job1_ through Job9_ method names in the level-screen tests. Method bodies stay untouched, so behaviour does not change. I still need to search for any reference to the old method names, such as test filters or run scripts, and update it. Nothing new needs testing; the suite should simply run the same set of tests under the new names.